The activity terrain controller can refresh before its activity info has arrived. In that case the one-time setup still runs: the state and pending-reward check, and starting the rank timer. It should not fail or settle on empty data. Setup should wait until the activity info is available.

The refresh path first calls updateServerTerrainId, then UpdateCurSeasonIdAndTerrainId. Around these it has two blocks guarded only by !m_isInit. The first block does the state and pending-reward check, which sets HaveSeasonReward. The second starts the rank timer once the ids are settled. If ActivityInfo is still null on that first call, both blocks run against missing data. That probably means a null dereference, or a timer and reward flag built from nothing. If m_isInit is latched in that pass, which I still need to check, the real setup never happens later.

I'm adding ActivityInfo != null to both guards. This keeps the ordering the comments require: HaveSeasonReward is set before the id update, and the timer starts after it. It also defers the one-time work to the first refresh that has data. I'm not returning early from the whole method, because the id updates should still run on every call. I still need to check that updateServerTerrainId and UpdateCurSeasonIdAndTerrainId tolerate a null ActivityInfo.

A test should check two things. A refresh with null info must not throw or start the timer. A later refresh with info must run the setup exactly once.